The roster load has a bug. A fetched character that has no local match only gets added to the roster when its name is empty, so real new members never appear. When the load fails, the rethrown error also loses the original stack trace. New named characters should be added, and failures should stay traceable.

In the load loop, the else-if branch that sets LoadStatus_Enum to NotStarted and calls GuildRosterController.AddCharEntry runs only when localChar.Char_Name is null or "". The condition is inverted. Entries with a real name skip the insert, and nameless ones get written as rows. I'll flip it to require a non-null, non-empty name. That keeps blank entries out of the database and lets genuine new characters in. I'll leave the earlier branches, the ones that bump Status_Skips, alone.

In the catch block, the code already writes the exception to the DB, increments Status_Errors and calls UpdateLoadEntry, then does "throw ex". That resets the stack trace to this frame. A bare "throw" keeps the original trace for whoever is upstream. A test should pin down that a named, unmatched character reaches AddCharEntry and an empty-named one does not.